Code elsewhere in the project refers to values of our SCVMM contract enums by names those enums do not define: VLAN instead of ENCAPT_VLAN, Active or Off for the enabled/disabled state, EPGWithBDInUserTenant or VPCInfraBD for EPG types, ATTACH_PENDING or STATUS_COMPLETED for VM attach status, and others. Those references do not resolve today. I want the contract enums to accept these names as synonyms for the existing values. The wire format must not change. Every caller should end up with the same underlying values, so nothing has to be translated by hand.

Right now the VM attach status enum ends at STATUS_COMPLETE_VM_DETACH. The EPG type enum ends at VIRTUALPRIVATECLOUDCOMMON, the encap type enum at ENCAPT_NVGRE, and the enabled/disabled enum at DISABLED. Every member carries [EnumMember], so those canonical names are what the data contract serializes. Code that uses other spellings, such as VLAN, Enable, PrivateBD or DETACH_PENDING, probably fails to compile or parse against these definitions. That is the gap.

I could rewrite every caller to the canonical names, or add lookup tables that map strings to values. Both approaches spread knowledge of the mapping around the codebase. Instead I'll declare each alternative name as an extra enum member assigned to the existing member, for example VLAN = ENCAPT_VLAN and Off = DISABLED. The aliases share the numeric value, so comparisons and switches behave the same as with the canonical name. I leave [EnumMember] off the aliases on purpose, so the canonical names stay the only ones the data contract knows. Several aliases can collapse onto one value, which is intended: None, Invalid, UNDEFINED, WAPEPGTYPE_NONE and CrudServiceDomain0 all mean UNKNOWN. DELETE_PENDING is the exception. It gets no explicit value, so it takes the next number after STATUS_COMPLETE_VM_DETACH and is a distinct value of its own, not an alias.

One caveat to keep in mind is that Enum.ToString on a value with duplicate names may return any of them. Any code that logs or round-trips these enums through ToString instead of the serializer still needs a look. The sibling contract enums get the same treatment: operation status gains PENDING, SUCCESS and DELETED, and the SCVMM object type enum gains VMNetwork and LogicalSwitch. A flags enum for VmmDomain config issues is also needed there.

A test should show that Enum.Parse of each alias gives the same value as its canonical member. It should also show that serializing a value through the data contract still emits the canonical name, for example ENCAPT_VLAN rather than VLAN, so the wire format is clearly unchanged.